PropView exposes Prop as a bindable property, but a value that arrives through a binding never reaches the view's binding context. The prop templates then have to reach into it indirectly. The goal is one simple way in: setting Prop just replaces the binding context.

Right now PropView registers PropProperty and stores the value with SetValue. The setter also assigns BindingContext. A binding writes through SetValue and skips the CLR setter, so a bound prop leaves BindingContext untouched. That is why the templates use template bindings like Prop.Outcome1. This two-path behaviour is confusing. I could add a propertyChanged callback to PropProperty so that both paths update BindingContext. Instead I am dropping the bindable property and the getter, which leaves Prop as a write-only setter that assigns BindingContext. With only one path, the behaviour is unambiguous.

Dropping the getter and PropProperty breaks any XAML that binds Prop or any code that reads it. The prop templates that use Prop.Outcome1-style template bindings probably need to change to plain bindings on the context. The other usages still need a look. A test should check that setting Prop makes BindingContext that same VmProp, and that templated content picks up its fields.